The back-and-forth worker in bgBackAndForce uses a single-letter flag, `n`, to record that a status read failed or that the controller reported a stop condition. The name gives no hint of its purpose, so anyone reading the polling loop has to trace every assignment to understand why the worker returns early. The flag should have a name that says it marks a failed or aborted cycle. Behaviour must not change.

The worker alternates moves between Pars[0] and Pars[1]. In its inner loop it polls Status and ProgStatus through Comm.ReadVars and reinterprets the two floats as UInt32 words with Buffer.BlockCopy. It breaks out early in two cases: when ReadVars returns null, or when the upper 16 bits of the second word are 100 or more. Both cases set `n` to true. After the inner loop, and again after the Thread.Sleep for the delay in Pars[2], the worker checks `n` together with CancellationPending and returns. "n" tells a reader nothing, so I am renaming it to `fail`. I considered splitting it into separate flags for the read error and the status stop, but both paths lead to the same return. A single boolean named for what it means is enough.

This is a pure rename inside one method. The assignments, both checks and the loop logic all stay exactly as they are. I am also renaming `aParamOut` to `pos` in bgPositionReader_ProgressChanged in the other file, for the same readability reason, and that one is also purely local. No test can tell the difference. A build and a quick back-and-forth run that still stops on a failed read, on a status of 100 or more, or on cancellation are enough to confirm it.